A local variable in the user save routine is misspelled `facilitesAdded`. It holds the facilities added to a user and drives both the update path and the new-user path. The typo makes the code harder to read and search, so the name should be corrected without changing behaviour.

The save method reads the facilities added to the user into a local named `facilitesAdded`. Both branches use it: the update branch taken when `m_UpdateState` is set, and the new-user branch. Each loops over it, looks up a `PortalClientDto` through `wph.GetFacilityClient`, and handles a null client. The variable sits next to `facilitiesRemoved`, which is spelled correctly, so the mismatch stands out and a search for "facilitiesAdded" misses it. I rename the local to `facilitiesAdded` at its declaration and in both `foreach` loops.

It is a local, so nothing outside the method depends on it. The compiler flags any use I miss. The source method `GetFacilitiesremoved` also has odd casing, but renaming it touches its declaration and possibly other callers, so I leave it for separate work. No new test is needed. The existing behaviour for added facilities, including the null-client handling in both branches, should stay exactly as it is.